When a `DownCast` in the C# wrappers fails because the object isn't of the target type, it returns a live proxy wrapping a null native pointer. It should return `null`, so callers can test the result the normal .NET way and not get a hollow object that fails later.

Right now `IFSelect_WorkSession.DownCast` passes the pointer from the native `IFSelect_WorkSession_DownCast` call straight into the owning constructor with `true`. When the native cast fails, that pointer is probably zero. The caller still gets a non-null wrapper whose methods will probably break later in native code. The existing comment says each call builds a new owning proxy over the cast result. That still holds, but only when the cast succeeds.

My fix is to put the native result in a local `IntPtr` first. If it equals `IntPtr.Zero`, I return `null`; otherwise I construct as before. The pending-exception check stays where it is. The same pattern belongs in every generated `DownCast`: the Law, V3d, ShapeFix, AIS, Transfer, TObj classes and the rest. Some of those use `nint`, which is the same type. A test should pin two cases: casting to the wrong type returns `null`, and casting to the right type still returns a usable proxy.